The helper-select screen decides between its horizontal and vertical layouts by comparing the scene manager's screen aspect against a 3:2-named member. Across the project, the same horizontal check is spelled many different ways: misspellings, other enums, and ratio-based names. This probably leaves the code failing to build, or drifting apart in meaning. Every horizontal-versus-vertical check in this screen should compare against the one horizontal value of the scene manager's screen-aspect enum. Camera placement, row counts, visible rows and GUI type must still follow the horizontal layout exactly as they do now.

Right now this class branches on `GoeSceneManager.Instance.ScreenAcpect` compared with `SCREEN_ACPECT.ACPECT_3_2` in six places. In `==` form, it moves `ViewCamera` to a local y of 3000, and it halves the friend count into rows, adding one when the count is odd, both in the int path over `FriendList` and in the float coroutine over `FriendBase`. In `!=` form, it raises the visible-row `max` from 3 to 5 and sets `GUIType` to 1 in two initialisation paths. `GUIType` indexes the position and range tables, so a wrong branch puts every helper in the wrong slot.

The problem is naming, not logic. Other screens test the same horizontal condition as `HIRIZONTAL`, `HORIZON`, `SCREEN_HORIZONTAL`, `LANDSCAPE`, `HALF`, `H`, and even through unrelated types like `AcpectState.Horizontal`, `ScreenType.TYPE_4x3` or `GlobalDefine.ScreenAcpect.Ratio16_9`. These are all being pointed at `SCREEN_ACPECT.HORIZONTAL`. `ACPECT_3_2` is probably one more stray spelling that does not match the enum the scene manager exposes. Even if it does, keeping it means this screen reads a different vocabulary from everything else.

I'm replacing the member name only and keeping each comparison's direction. I don't want to invert the `!=` checks into `==` against a vertical member. Those branches mean "anything that is not horizontal", and rewriting them would depend on what other members the enum has, which I'd still need to confirm. A per-screen helper property is also tempting, but a straight rename keeps the change mechanical and matches what the sibling files do. The comments that describe the layout as "3:2" still describe the geometry correctly, so I'll leave them.

Edge cases to keep intact: odd helper counts must still round up in both the int and float row calculations. The two places that set `GUIType` must agree, because `SetFriend` relies on it being set first. The float path compares `total % 2f == 1f`, which works only because the counts are whole numbers, and I'm not touching that. After this, any remaining references to the old aspect names elsewhere in the project still need a search, and the enum definition itself needs a look to confirm `HORIZONTAL` is the member the scene manager actually sets.

A test should pin down the horizontal case: camera y of 3000, `GUIType` 0, a visible-row max of 3, and 5 helpers giving 3 rows. It should also pin down the non-horizontal case: `GUIType` 1, a max of 5, and the row count not halved. Both initialisation paths should produce the same `GUIType` for a given aspect.